The local server storage classes are full of misspelled and misleading names. Public methods such as OnCardEvovle and ReduceCunsumables carry typos, a public field is spelled ownedCustonmizations, and locals like csonList, senventyPercentCardConfigIds, and an isExist flag that is actually true when a card is new make the code hard to read and search. I want these names corrected to say what they mean, with callers and tests updated to match. Behaviour must not change. This is a readability cleanup so future work on cards, consumables, customizations and events isn't slowed by confusing names.

The card storage class builds JSON arrays in three generators: GenerateUseNumJsonArray, GenerateNewJsonArray and GenerateJsonArray. Each uses a local called csonList, which looks like a typo for jsonList. The same csonList/csonItem pattern repeats in the consumable storage and in a small storage class whose GenerateJsonArray just returns an empty array. In the event storage, a JSONArray is named jsonObject, which misleads about its type. I'll rename these to jsonList, jsonItem and jsonEvents. The loop variable _card in GenerateJsonArray becomes entry, matching the foreach loops over dictionaries in the consumable and customization storage.

Some names are semantically wrong as well as misspelled. In the two pack-drawing loops, a flag named isExist starts true and is set to false when a drawn card's id matches one already in packCard. The card is added only while the flag is still true. So the flag means "this card is new", and I'll call it isNew. I'm leaving the logic alone, including that the inner loop keeps scanning after a match, because this task is rename-only. GetCardCount takes a parameter named cardType, but it is used as a key into purchaseDefsDict, so packId describes it better. In PaseLuckyPack, the array senventyPercentCardConfigIds holds the comma-split ids from the TutorialLuckyPack reward, so luckyPackCardIds fits. The AddCard overload's amout becomes amount. PaseLuckyPack is probably also a misspelling. It is public, though, and I haven't traced its callers, so I'll leave it for now rather than widen the change.

The public renames are the risky part. OnCardEvovle becomes OnCardEvolve, ReduceCunsumables becomes ReduceConsumables, and the public field ownedCustonmizations becomes ownedCustomizations. Anything referencing the old names will stop compiling. The test file calls both OnCardEvovle and ReduceCunsumables, so those call sites must be updated. Dispatch code that routes requests to these handlers also needs a look. If any handler is invoked by string name or reflection, a rename would fail at runtime instead of at compile time, so I'll search for the old spellings as string literals too. Persisted data is a separate concern. The BoomPrefs keys such as customizationsServer and ownedConsumablesServer, and the JSON keys consumableId and amount, are string literals that I'm not touching, so saved state stays readable.

I considered adding [Obsolete] forwarding aliases under the old names. Every caller lives in this codebase, though, and aliases would keep the typos searchable and invite new uses. A clean rename is simpler.

A few small cleanups fit the same spirit. In the consumable add path, reading into a temporary num and writing num + amount can become a plain +=. That is equivalent on a Dictionary<string, double> once the key exists, which the else branch already guarantees. In the event storage, the explicit (QQLocalConfigCard) casts on GetOnePackCardByType look redundant if that method already returns QQLocalConfigCard. The card variable is typed that way, so dropping the casts should still compile, and I'll confirm the return type first. The flag cardBoostConsumableRewardFlag is set for consumable reward types and gates adding ownedConsumables, so consumableRewardFlag is more accurate.

For testing, the existing evolve test, renamed to call OnCardEvolve, should still assert amount 1 for card "41" and that the requirements are consumed. The consumable reduction test, calling ReduceConsumables, should still produce exactly [{"consumableId":"dashBoostConsumable","amount":1}]. If both pass unchanged apart from the method names, behaviour is preserved. A full build catches any caller I missed.